The media player wrapper reports an active playback as "Running" instead of "Playing", whether you read the current play state or listen for play-state change events. Callers expect to see a playing state named like the other media states (Paused, Buffering). That mismatch makes consumer code awkward and easy to misread.

The wrapper translates WMPLib states into our own MediaPlayerPlayState in two places. One is the play-state getter, which switches on _nativeMediaPlayer.playState. The other is the state-change handler, which switches on e.newState and calls RaisePlayStateChangedEvent. Both map wmppsPlaying to Running. The other cases use the natural media names, such as Paused and Buffering, so Running is the odd one out. I want the enum member to be Playing. Both mappings should use it so the getter and the event never disagree.

Renaming the enum member itself happens in the enum's definition. Every other reference to Running across the project then needs a look, including UI code, bindings and any persisted or serialized values. An alias might avoid breaking callers, but leaving two names for one state invites confusion. A test should check that wmppsPlaying maps to Playing in both the getter and the raised event.